The cart's tax tests only cover the "Standard" tax calculator, so the "DualRate" calculator that stores can pick has no coverage. That calculator is meant to charge a per-unit environmental handling fee that a product carries for the ship-to state, then apply both of the state's rates to a base that includes freight and that fee, each as its own tax row. Nothing currently pins those amounts, the row order or the order totals, so a regression in the fee or the second rate would go unnoticed. I want a test that fixes this behaviour in place.

The test class builds one order through a private Calculate helper and always runs TaxCalculatorStandard on it. The order has two lines, taxedLine and locallyTaxedLine, with stubbed prices and promotions. It ships to a state that has one tax code and one rate, and it carries 8 in shipping and 2 in handling. The lines have only an Id, no Product and no quantity, and the state has no abbreviation and no second code or rate. That is enough for the Standard calculator, but the dual-rate calculator needs more. It reads the fee from the line's product, multiplies it by the quantity ordered, and probably finds the product property by the state's abbreviation, which is why the key is "ehf_il".

I don't want a second test class with its own copy of the unit-of-work, local-rate and order-line mocks. I'll give Calculate an optional dualRate flag that builds TaxCalculatorDualRate with the same dependencies. Both calculators then run on one fixture, and the existing tests keep calling the helper as they do now. The fixture gets richer: both lines get a Product, the taxed line gets QtyOrdered = 2, and the state gets Abbreviation "IL", TaxCode2 "ILX" and TaxRate2 1. xUnit builds a new class instance for each test. So the custom property I add to taxedLine's product inside the new test does not leak into the Standard tests. Still, I need to check that the Standard calculator ignores TaxCode2/TaxRate2 and the new Product references. Otherwise the existing assertions, such as LocalTax 7.50 and StateTax 0, could shift.

The new test adds a property "ehf_il" = "1.50" to the taxed line's product. Two units make a 3.00 fee. The state base is the 100 taxable total, plus 10 freight (shipping plus handling, since TaxFreight is on), plus the 3.00 fee, which comes to 113. At 5% that is 5.65 for IL, and at 1% it is 1.13 for ILX. I'll assert the CustomerOrderTaxes rows in SortOrder as "EHF 3.00", "IL 5.65", "ILX 1.13". That fixes the fee row's position ahead of the state rows, and it shows that both rates use the base that includes the fee. StateTax should be 9.78. That is the sum of the three rows, so the fee probably counts toward state tax here.

The totals need care. LocalTax comes out as 3.00, not the 7.50 the Standard case gives, so the dual-rate path clearly does not compute local tax the way Standard does. I'll assert the value as is, not try to explain it in the test. TaxCode1 should be "SPRINGFIELD". That most likely comes from the local tax rate looked up for postal code 62701 through the LocalTaxRate repository mock.

The class summary should now name both the "Standard" and "DualRate" calculators. The stray extra blank lines left after the branch in Calculate need tidying too. Apart from that, the test should fix the fee's arithmetic from unit price and quantity, the row codes, amounts and order, and the three order-level values.